The storage layer still uses the old Melritia name. Its namespaces and the mapping contract are named after it. The product is now Attain, so the storage code should carry that name throughout. Each REF mapping class should also declare the storage mapping contract itself, not only through its export attribute.

Today REFFeatureMapping lives in Melritia.Storage.Mappings and imports Melritia.Storage.Contract and Melritia.Storage.Entities. It is exported as IMelritiaStorageMapping, but its class declaration only derives from VersionableMapping<REFFeature>. Whether it actually implements the contract depends on that base class, which I would have to check. Renaming the namespaces alone is mechanical. Because the contract interface is renamed to IAttainStorageMapping at the same time, I will also list it explicitly on the class. That makes the type match what the Export attribute advertises, whichever base class is used.

The same edit has to happen in every mapping. That covers the Versionable ones, the History ones, and any mapping that uses the fully qualified Export or the StorageExport attribute. The contract and entities projects need the namespace rename too, or these usings will break. A test should discover all IAttainStorageMapping exports. It should then confirm that REFFeatureMapping is among them and that it still maps to the "REFFeature" table.